Incoming server messages can be lost, or the game can throw intermittently. The socket receive thread pushes messages into the shared info queue while the main thread reads from it, and nothing coordinates the two. Access to the queue should be made thread-safe so that every received or disconnect message reaches the game intact.

`infoQueue` is a plain `Queue<string>`, which is not safe under concurrent use. The receive loop enqueues each decoded message whose length is over 10 from its background thread. The disconnect paths also enqueue a JSON-serialized info object, both in the receive loop's failure branch and in the earlier method that builds `infoSocket`. Meanwhile the main thread consumes the queue through the `InfoQueue` property. An enqueue racing a dequeue can corrupt the queue's internal array and count, which would drop messages or throw.

I'll wrap every enqueue in `lock (infoQueue)`. Locking on the queue instance itself matters here. Readers only reach the object through `InfoQueue`, so that instance is the one lock they can share, and a private lock object would do them no good. Swapping in a ConcurrentQueue would change the property's type and break its callers, so I'm keeping `Queue<string>`. I'll add a doc comment on `InfoQueue` saying readers must dequeue under the same lock. The consuming code elsewhere probably still needs a look to add that lock around its Count check and Dequeue. A test should pound the queue with enqueues from one thread while another dequeues, and confirm that no message is lost and nothing throws.